The game's run state is held as a bare integer, and every script and test compares it against literals: 1 for playing, 2 for paused, 3 for failed, 4 for won. Nothing stops a wrong number from slipping in, and readers have to rely on scattered comments to know what each value means. I want the state to be a small set of named values that the compiler checks, used the same way by gameplay scripts and tests. The pause, countdown, win and fail flows must behave exactly as they do now.

Right now `GameConfig.gameStatu` is an int, and its meaning comes only from convention. `WindowCount.doGo` sets 1 when the countdown ends. `HPShower.onPause` and `WindowENd.OnApplicationPause` move 1 to 2. `MovieFail.onMovieEnd` and `onWinEnd` set 3 and 4. `WindowENd.Update`, `Main.checkWinPannel` and `Bufferbase.checkGameExt` react to 3 and 4. `FloorBad` and `FloorArrow` do nothing unless the value is 1, and `Deviel` and `ThireJumpBuff` do nothing beyond `base.Update()` unless it is 1. The play tests assert the same numbers, for example `Assert.Equal(2, GameConfig.gameStatu)` right after the guide appears, and waits on `gameStatu == 1` after each countdown.

The problem is that these numbers are untyped and undocumented at the point of use. Several comments exist only to explain them, such as "Statuses 3 and 4 end the buffer" and "Game status 2 is the paused state". A typo like `== 3` where 4 was meant compiles without complaint. I want a `GameStatuEnum` with `GAME_PLAY`, `GAME_PAUSE`, `GAME_FAIL` and `GAME_WIN`, and I want `gameStatu` declared as that type. I'll probably keep the underlying values at 1 through 4 so that nothing relying on the numbers shifts.

The code also suggests a cheaper route: named int constants on `GameConfig` while the field stays an int. I'm not taking it. Constants would read better, but they would still let a raw literal compile next to them, so a missed site would go unnoticed. Changing the field's type makes every remaining literal comparison or assignment a compile error. That turns the migration into a complete sweep instead of a best effort, and the sweep is the real goal.

That sweep is the main cost. Every reader and writer has to move over together: the gameplay scripts above, the buffer base class and its subclasses, the floor captures, and all the test files, including `ShopTests` and `SoundTests` as well as this one. The build will point out any site I miss, including ones in files I haven't opened yet. Whatever value `gameStatu` starts with, or is reset to on level entry, also needs a look. If it is something other than 1 through 4, such as 0, it needs its own named member rather than a cast. I'll leave the existing comments that still mention numbers alone for now; they stay accurate as long as the values are kept.

Behaviour must not change. Each comparison maps one to one: `!= 1` becomes `!= GAME_PLAY`, `== 3 || == 4` becomes fail-or-win, and so on. The guard conditions keep their exact polarity. The pause check in `Bufferbase.countPause` still only flips on play and pause, and the `activeSelf` guards in `WindowENd.Update` are untouched. In the tests, `Assert.Equal` with an enum on both sides resolves to the generic overload, so the assertions read naturally and report named values on failure.

In this file, the tests should keep pinning down the same transitions, now in named form. The guide and the countdown hold `GAME_PAUSE`, and the countdown ends in `GAME_PLAY`. The win path ends at `GAME_WIN` with the win panel up, and the fail path at `GAME_FAIL` with the fail panel up. The pause button, pause panel, app backgrounding and guide book all return to `GAME_PLAY` only through the countdown. If these pass unchanged apart from the literal-to-name swap, that shows the refactor preserved the state machine.